The reply handlers that parse preset and parameter lists name their local lists `sparts`. That name says nothing about what the lists hold. It is reused for two unrelated types, and it makes a hard-to-follow XML parsing path harder to read. The other naming problems in this area, such as a local named like a field or a veto list called `isValid`, should be cleaned up as well. Behaviour must stay exactly the same; the goal is readability and safer maintenance.

In this file, the presets reply handler builds a List<Preset> from the GOTO_PRESET_CMD descendants of each presets element. It then stores that list in m_PresetCollection.Presets under the first segment of the element's colon-split source attribute. The parameters handler does the same with List<Parameter> and m_ParametersCollection.Parameters. Both locals are called `sparts`. The name is unclear, and because it is reused for different element types, a reader can't tell which list is in play without scrolling back. I'm renaming them to presetList and parameterList, which match their element types and the collections they fill.

This is a pure rename. The LINQ projections, the Convert calls that throw on bad input, the null reference on a missing attribute, the replace-not-merge assignment and the subscriber notification all stay as they are. I'm not going to fix those here, because that would mix behaviour changes into a readability pass. In the configuration code, I'm renaming m_FirstPhaseChangeList to firstPhaseChangeList, since it is a local but carries a field prefix. I'm also renaming isValid to errors, because an entry there means a veto, and the old name read backwards against the "Count == 0 means accepted" check. Each rename only needs all uses inside its own scope updated. There's nothing new to test: existing tests for preset and parameter parsing and for the two-phase config save should pass unchanged, and the build confirms no stray references remain.